The entity class in AKUZ.Entities that holds the Profile, V002Profile and V020StructureBed links has no typed way to read its "Code" column. Code that needs the code has to reach into the Fields collection by a raw string. It should expose Code like the other mapped attributes.

This class follows the usual pattern in this namespace. It has a constant per attribute name, a typed property reading from Fields, and a StepString identifier for each. The link properties Profile, V002Profile and V020StructureBed are all wired that way. The underlying object probably carries a "Code" attribute, but nothing in the class describes it, so callers have no constant, property or step identifier for it. Several sibling entities are getting the same Code accessor right now, so I want this one consistent with them.

I'll add an aCode constant set to "Code", a read-only Code property that casts Fields[aCode] to StringField, and siaCode in the step identifier region. A raw string lookup at call sites would work but would break the convention and scatter the literal. I'm assuming the field is text, as in the siblings. The attribute still needs to be present in the object description metadata, or the Fields lookup fails at runtime. A test should load an instance and check that Code returns a StringField holding the stored value.